During a match, the top-three kills leaderboard does not refresh when the server's sync snapshot brings new player stats. Nothing on the field marks the current leader either. The stats are received and stored, but the players never see them change.

When a sync carries stats, the leaderboard should update right away. The leading player's ship should then show a highlighted outline on its nametag, drawn in that player's own colour. Exactly one ship should be marked, and a later snapshot that carries no stats should not clear or move the highlight. This keeps the competitive state visible without opening a menu.

Today `GameController`, when handling a sync, copies `occ.PlayerStats` into `PlayerStats` whenever it is non-null, and that is all. Nothing asks `TopThreeUIManager` to rebuild, so the leaderboard only moves if something else happens to trigger it. I want the refresh to happen at the point where the stats arrive, by calling `UpdateTopLeaders()` inside that null check. A frame-by-frame poll in the UI manager would be the alternative, but stats change only when a snapshot lands, and tying the refresh to that moment keeps the two in step. The nametag prefab also needs an outline child with a `SpriteRenderer`. The test scene builds its prefabs by hand, so that child has to be added there as well, or the `Nametag` will have nothing to toggle.

In the match test, the `Sync` helper currently passes null in the stats slot of the `ObjectControlCommand` constructor. I'll give it an optional `PlayerStatsClass` parameter that defaults to null, so every existing caller keeps its current behaviour. The fresh snapshot at seq 2 will carry stats giving player 1 two kills. Right after handling it, `show TopThreeUIManager` through `Commands.Execute` should contain "TopThree/Kills0: 2". That proves the refresh is synchronous with the sync and does not wait for a frame.

The outline check goes after the stale seq-2 snapshot, which carries no stats. That placement also shows that a stale sync leaves the leader alone. The outline is probably applied in a nametag update, so I step the engine one frame first. Then `Single` over nametags with an active outline checks that exactly one is lit, that it belongs to space object 1 and not to our ship 0 with no kills, and that its sprite colour equals the text colour, meaning the leader's own colour.